The books test class holds only an exploratory method. It prints screens to the test output, deserializes a hard-coded video lesson JSON string, and taps around the activation codes, video lessons and smart books screens without asserting anything. It cannot fail and protects nothing. I want real tests for the books and content area in its place. They should cover the grouped and searchable catalogue, book detail with buy and share, page-by-page and flip-book reading, book activities, activation codes and packages, video lessons, and smart books. The aim is that regressions in these student journeys are caught.

At present BooksTests takes an ITestOutputHelper and has a Do wrapper that logs every command and its screen. Its single Explore fact deserializes a VideoLessonItemModel from an inline JSON string and logs the outcome. It then signs in as the student ali.demir and steps through the activation codes, video lessons and smart book screens with no assertions. It was a probe for learning what the app shows. Now that I know what those screens render, the probe should turn into assertions, and the output helper and the JSON check can go.

I plan one fact per journey rather than a single long script, so a failure names the feature that broke. Every test needs a signed-in student, so I'll add a static Student() helper that starts AppOnPhone and signs in. I'll also add a Books() helper that opens the menu and taps Kitaplar, because the catalogue is reachable from the menu as normal. MenuEntry stays for the side-menu entries that LeftMenuPage.xaml doesn't bind. I'll import System.Windows.Input so its signature can say ICommand.

The catalogue test checks the grade headers and a row, then checks that typing into "Kitabınızı Arayın" filters the list. It also checks the negative case, that Fen Bilimleri disappears for "türkçe". It opens LGS Matematik Soru Bankası to check its topic rows. It checks that the share toolbar item produces a share of the title plus ServerUrl/shop/slug, and that "Kitabı Satın Al" opens that address in the in-app browser, whose own share also works. Reading covers both paths. One book reviews page by page, and the next and previous icon buttons move the Sayfa picker forward and back. The other book opens the flipbook URL. Those icon buttons carry private-use glyphs, so I tap them by escaped code point.

The activity page has no entry point in this build because the QR scanner has no page. I'll navigate to BookActivitiesViewModel through IMvxNavigationService on the main thread, passing a null model and id 1. Then I'll assert the title and the /digital/activities/1 web view. That needs the MvvmCross, Navigation and the Books model and view model namespaces.

For activation codes, the test checks the listed rows, including the "Süresiz" and dated ones. It then checks that a bad code is refused and that UserActivations for user 4 still number 3, so the refusal must not write anything. It checks that an expired code shows its message and that a package code opens the package with its Video Dersler tab. The video lesson test checks the grouped contents and the preview URL built with the code and key.

The smart book needs drawing. I'll walk the logical tree, and a ContentPage's Content, to find the SKCanvasView. I'll feed it pressed, moved and released touches via SendTouch, which needs the SkiaSharp and SkiaSharp.Views.Forms imports. Then I assert the save message, the favourite message and a FavoriteBooks entry for user 4 and book 101. The test also covers test mode's answer and the solution toggle. Finally it closes the book and reopens it, and checks that it resumes on Sayfa 2, which pins down that the last page read is remembered. No other files should need changes, but the glyph code points and the seeded data are worth a quick check.